The challenge-counting helpers on the Facebook friend class total challenges in a local named `num`, which says nothing about what it holds. Give these accumulators a name that reads as a tally so the methods are easier to follow, with no change in behaviour.

Both GetNumberChallegesIssuedToMe and GetNumberChallegesIssuedToMeForLocation walk challengesIssuedToMe, add each list's Count to a local int that starts at zero, and return it. The location variant only adds when the dictionary key contains the location string. The logic is fine; the only problem is that `num` is a vague name for a running total. Renaming it to `count` makes each loop read as what it is. I keep it as a plain local rather than rewriting the loops as a LINQ Sum, because that would change the style of the class for no real gain.

This is a pure rename, so the return values, the Contains check and the comment about substring matching all stay as they are. Whether substring matching on level keys is really intended deserves a separate look. The level variant and similar methods probably need the same rename for consistency. Existing tests on these counts should pass unchanged.